The graphics and loading helpers in Module still carry opaque short names such as qj, aiv and rc. Tests and callers that use them are hard to read. The wanted outcome is descriptive names for the device setup, skin-mesh loading and skin-attach routines, with every test still calling the right routine and behaving exactly as before.

Module is getting descriptive names. qj becomes CreateDevice, aiv becomes LoadSkinMesh, rc becomes SetSkinMesh, and the same goes for the frame, texture and sound helpers. Once that happens, the test helpers here no longer compile. Skin creates the device lazily when Module.dev is null by calling qj on a freshly constructed CDirectGraphics. It then loads "../data/model/" + file through aiv. The chara test attaches the skin file at offset 432 to the skin object at offset 460 through rc. I only need to swap those three calls for their new names. The argument lists, the byte offsets and the null check on dev all stay the same.

I am not adding aliases that keep the old short names. That would leave two names for one routine and keep the unclear names alive. I also leave acj, ry, qd and nu untouched, because they are not being renamed in this pass. Any other callers of the renamed routines elsewhere in the project probably need the same update, and I should check them. The existing assertions, such as LoadSkinMesh returning true for chara.x, are already the right thing for a test to pin down. Passing them shows the renames kept the behaviour the same.